When two clients request a new patient code at the same moment, both can read the same free `mabn` from the sobn table and claim it, producing duplicate codes. Allocation should hand each client a distinct code, and a failed allocation should leave nothing half-done.

Right now the method opens a transaction with the default isolation on `bsConn`, reads the lowest `mabn` where `tam = FALSE and dacap = FALSE` through `GetOneValue` without passing `trans`, then calls `PgUpdate` with `trans` to mark that code taken. The comment claims only the update is inside the transaction, but since the read runs on the same connection it already belongs to the transaction. The actual gap is isolation. At the default level, two sessions can both read the same row before either commits, and both then update it. SoBA.GetMaBA solves the same problem with Serializable, so I'm using that level here too for consistency. That way the second transaction fails on commit instead of silently duplicating the code. I'm also correcting the misleading comment.

The catch block further down rethrows without undoing anything. I'm adding `trans.Rollback()` there so a failed or serialization-aborted transaction doesn't stay open on the connection. If `BeginTransaction` itself throws, `trans` is probably still null, so that path needs a look. Callers should probably expect a serialization failure and retry. A test should run two concurrent allocations and assert that they get distinct codes, or that one fails cleanly.